The entitlement import page trusts the file path in its hidden field when Import is clicked, so the path the browser posts back decides which file gets imported, even one this page never saved. Import should only go ahead with the exact file uploaded earlier in the same page session. Separately, the redirect after a successful import breaks when the role value holds quotes or other special characters.

Right now btnImport_Click only checks that hidFilePath.Value is non-empty before importing. The upload handler saves the posted file under sDocPath with a timestamped Entitlement_ name and writes that path into hidFilePath, but nothing ties the field's value back to that save, and the client can change a hidden field freely. I will also record the saved path in ViewState at upload time and have the import refuse, falling through to Reset() and returning, unless the hidden field matches it exactly. That keeps the existing hidden field and the rest of the flow as they are, rather than reworking the page to keep the path only on the server. ViewState round-trips with the page and is probably protected by the MAC setting, which I should confirm in config. If ViewState holds nothing, the `as string` cast gives null, the comparison fails, and the page resets.

The redirect script builds a JavaScript string by concatenating Request.Params["role"] straight into it. I will URL-encode the role so it fits the query string, then JavaScript-string-encode it so it cannot end the quoted literal early. Tests should check that a normal upload then import still works, that an edited hidden path resets the page, and that a role containing quotes redirects properly.